The bomb flash coroutine in PlayerEntity stores the light's starting intensity in a variable named `origitensity`. The name is garbled and hard to read. It should plainly say that it holds the original intensity, with the flash behaviour unchanged, so the fade-back logic is easier to follow.

`bombFlash` finds the "Directional light" under "Root" and saves its intensity in `origitensity`. It raises the intensity and then, in a loop, lowers it by `bombGlowIntensitySpeed * Time.deltaTime` while it stays above the saved value. Finally it sets the intensity back to that exact value, because the last step may overshoot below it, and clears `isFlashing`. The variable name is a misspelling that hides its purpose, which matters because the overshoot correction depends on it. I'm renaming it to `originalIntensity`. This is the same kind of cleanup going into other scripts, such as `totalHealth` in EnemyScript and `loPlayer` in PlayerLevelEndingAnimation.

The variable is local to the coroutine. Its three uses are the declaration, the loop condition and the final restore, and all three must change together. Nothing outside the method can refer to it. Behaviour should be identical, so a test only needs to confirm that the intensity after the flash equals the starting value and that `isFlashing` ends false.